Opening a toxicity that has no additional considerations (for example Hepatitis once its considerations are removed), going back, and opening it again shows its diagnostic work-ups twice. Each work-up should appear exactly once no matter how often the page is opened.

Inside the `ToxicityProvider` block, `viewModel.Grades` is cleared before it is refilled. `DiagnosticWorkUps` and the considerations, however, are only appended to. The comment says this block must not run twice for a model that already holds them. That assumption is wrong. Whatever decides whether to reload apparently looks at the considerations, so a toxicity with none runs the block again on every appearance. The work-ups then pile up on top of the ones already there. Appending considerations again does no harm in that case, because the list is empty whenever the block reruns.

I could tighten the reload condition with a separate "loaded" flag. Clearing `DiagnosticWorkUps` the same way as `Grades`, though, is smaller and makes the grade and work-up fill idempotent, whatever triggers it. I'll also reword the comment so it states the real invariant. A test should delete Hepatitis's considerations, open it, go back, open it again, and assert that "Rule out other causes:" (probably a work-up line) appears exactly once.